The post-install step runs two passes of post-installer actions on threads named t1 and t2. The names say nothing about which pass is which, so the ordering logic and the reboot decision between the passes are harder to follow. I want the names to show each thread's role, with behaviour unchanged.

Right now the finishing code builds a thread t1 that calls _chain.ProcessPostInstallerActions with true and false. It starts it and joins it, which blocks the UI thread. After that it reads whether a reboot is needed, sets the current UI culture, and runs t2 with false and rebootAtEnd, again with Start and Join. The comments already explain that the second pass depends on the answer after the first. The bare t1 and t2 make the reader match numbers to those comments. I'll rename them firstPass and secondPass, since that is exactly what the comments call them. I'm leaving the delegates, the arguments, the Start/Join order and the blocking join alone, even though the comment notes that no window messages are processed meanwhile. Changing the threading model is a separate decision.

This is only a rename, so each variable's uses in this method must be updated together. There is no behaviour for a new test to cover. Existing flows through this step should still pass. In the same spirit I'm renaming the loop variable over _settings.SocialIcons from setting to socialIcon in the other file.